The ADMX element controls each report the same problems and write the same registry actions under different names. One control says a client-side extension is present, another says user scripts are not supported, and others use hasClientSideExtension. Action types and policy states vary in the same way: Delete versus RemoveValue, Update or CreateOrUpdate versus AddValue, Undefined versus NotConfigured. Every control should use one shared vocabulary. Then ignore reasons shown to users, and actions saved to profiles, mean the same thing whichever control produced them.

In this text-element control, ControlIgnored records UserScriptsNotSupported when the element has a ClientExtension. It records NotGpoLocation when the effective key fails Model.Locations.IsGpoLocation. The effective key is the element key, or _policyKey when that key is empty. On save, Disabled and NotConfigured produce a Delete action and Enabled produces an Update action. The sibling controls use ClientExtensionPresent, PolicyKeyCrossesGPOBoundaries, hasClientSideExtension and notAGpoLocation for the same conditions, and CreateOrUpdate for the same write. The cause is naming drift, not different behaviour.

I am moving every control onto one set of names. Ignore reasons become ClientSideExtensionIsNotSupported and UnsupportedRegistryLocation. Action types become AddValue and RemoveValue. The policy state becomes NotConfigured. The decimal control's min-above-max case also folds into InvalidGroupPolicyDefinition. I could add aliases and keep the old members, but duplicate members would let the drift come back. So the shared enums are reduced, and every call site has to move at the same time. Anything still using an old member will then fail to compile, which is what I want.

The control logic stays the same. The client-extension check still comes first, so only one reason is recorded when both conditions hold. The Contains guard still keeps each reason from being added twice. Anything that persists or displays these enum values by name still needs checking: stored profiles, resource strings and serialization may depend on the old identifiers or numeric values. A test should pin down three things. An element with a client extension yields only ClientSideExtensionIsNotSupported. A non-GPO key yields UnsupportedRegistryLocation. Enabled saves an AddValue action, and Disabled and NotConfigured save RemoveValue on the effective key and value name.